The data reader that walks the exportable products is named `ID`. Nearby, `pID_JOB` and other ID-style names carry real identifiers, so the name misleads anyone reading or changing the loop. It should get a name that plainly says it is a reader, with behaviour left exactly as it is.

Right now the stored procedure runs through `cmd.ExecutaStoredProc(CSB.ReturnType.DataReader)`, and its result is cast to `IDataReader` and stored in a local called `ID`. The loop calls `ID.Read()` and passes `ID` with column 0 to `Converter.DataReaderToVar` to get the product integration code for `ProcessaProdutoExportavel`. `pID_JOB` is also passed on every call, so `ID` is easy to take for a job or product identifier rather than a cursor. I'm renaming it to `dr`, the short name other readers in the code base already use, rather than something longer like `readerProdutos`. That keeps it consistent and small.

This is purely a rename. The call, the cast, the column index, the arguments and the comment about holding two connections all stay the same. The rename has to be applied to all three uses: the declaration, `Read()`, and the `DataReaderToVar` argument. There is no behaviour to test beyond the file still compiling and the export loop still processing each row as before.